When the agent refuses a session and a fresh login gets a session that the agent refuses too, the data connection does not give up. Each refused request logs in again, the token fetch inside that login is refused and logs in again, and so on. The retry count also starts over after every recovery, so the loop never has to end. The wanted outcome is that such a request fails with the usual "connection down" error and the connection reports itself as not up. It should not keep logging in, and HTTP responses from failed attempts should not be left open.

Today the login path takes the `_useSession` lock, loads `TheConnectionInfo` and calls `FetchToken` while still holding the lock. The comment says this is fine because monitors are re-entrant. But that same re-entrancy lets a refused token fetch reach `HandleException`, which probably triggers the login again on the same thread, nested inside the first login. The request loop adds to this. When `HandleException` reports a retry, it resets `i` to `NUMBER_OF_RETRIES + 1`, so every successful recovery grants another full round. Put together, a login that keeps producing dead sessions never reaches the failure branch that marks the connection down.

I will put a `reLoggingIn` flag, guarded by the same lock, in front of the login body. If a login is already running on this path, the nested call returns false. The refused fetch then goes down the normal failure route. I reset the flag in a `finally`, so an exception from `GetConnectionInfo` or `FetchToken` does not leave it stuck. I considered only dropping the re-entrancy, but `CreateRequest` relies on taking the lock again, so a flag is the smaller fix. I will also remove the reset of `i`. The two attempts become a hard bound: the first failure may retry and the second never does. The loop comment needs updating to say this. Separately, when the last attempt fails with a `WebException`, its error body is not read, and as far as I can tell its `Response` is never closed. I will close it in `HandleException`'s non-retry branch.

A test should connect normally and then swap in a connection-info source that keeps returning a stale session, enough times that an endless login would use them up. It should set the agent to refuse sessions and assert that `Get` throws `DataConnectionDownTempEx` and that `IsUp()` is false afterwards.